The UMI message helpers in CommonUtility are full of needless noise. Many methods store a result in a local variable only to return it on the next line. Some declare a variable and assign it later for no reason. The severity calculation includes a pointless "0 |" in its expression. This makes simple code harder to read and review. I want these methods tidied so each one plainly returns its result. Behaviour must stay exactly the same: the message text, help URL handling, severity values, icon choice and the "V-p-m-e" error code format must all come out identical.

Right now every public helper in this class takes a roundabout route to its result. GetUMIMessage and the one-URL-holder overload each call GetUMIMessageWithHelpURL, store the string in strResult or strReturnValue, then return it. The main formatter builds a StringBuilder, copies ToString() into strReturnValue, then returns that. GetUMISeverity declares iSeverity, assigns it from (0 | (int)((dwUmiID >> 30) & 3)), and returns it. Both GetUmiDialogParameters overloads set an iReturn to 0 only to return it. GetUMIErrorCode declares strIdentifier, fills it with String.Format, and returns it. It also wraps the productID cast in extra parentheses. None of these locals are used anywhere else, so they add lines without meaning.

There is no bug here. The need is readability. The "0 |" especially invites a reader to wonder whether some flag was meant to be OR-ed in. In fact OR with zero is a no-op, so (int)((dwUmiID >> 30) & 3) gives the same value, 0 to 3. The comment above it explains the two top bits, which is enough. Similarly, returning the call result directly keeps the existing comments intact, such as the one about passing false to skip resource lookups.

I could go further and restructure, for example by merging the overloads or dropping the int return of GetUmiDialogParameters. That would change the public surface that callers depend on, so I keep every signature and return value as is. The unsafe overload still computes the severity, adjusts *nMessageIcon, calls the ref overload, and returns 0. I only drop its unused iReturn declaration. GetUMIErrorCode keeps iErrId, iModuleId and iProductID, because naming the parts still reads better than inlining three casts into the format call.

Edge cases to keep straight: in the URL overload, strOnlineURL is set to null before the call, and that null is what makes the URL go into the message. That assignment has to stay. In GetUMIErrorCode, the module number still comes from the full high 16 bits, severity included, so 0x4000000A still gives V-p-16384-10. I must not "fix" that as part of a cleanup. Other files in CommonUtility carry the same pattern, such as return-through-local and repeated null assignments. The misspelled m_monitorOgj lock object in CUniqueKey also needs renaming everywhere it is used. I'll apply the same cleanup there for consistency.

A test should pin the unchanged behaviour. GetUMISeverity should return 3 for 0xC0000000, 2 for 0x80000000, 1 for 0x40000000 and 0 for a code with no top bits. GetUMIErrorCode should produce "V-{product}-{module}-{err}" with the module taken from dwUmiID >> 16. Both GetUmiDialogParameters overloads should return 0 and produce the same message text as GetUMIMessageWithHelpURL called with true.